The fingerprint service in SOLVERIX.S20 carries several confusing names. The scanner lookup helper on ScannerUtil is called GetGetCurrentScanner, with the verb doubled. The service names its presenter locals FormPrincipalSiHayDispositivo. The combined fingerprint template is held in a variable named bencimaLoco, which says nothing about its contents. Related forms have handlers still named after FrmEnrolamiento and a bare flag variable. I want these names cleaned up so the code reads for what it does. Behaviour must not change: same scanner lookup, same template bytes, same Base64 output, same results.

Today the service checks ValidarDispositivo and then builds an AutenticacionPresentador or EnrolamientoPresentador. It stores each one in a local called FormPrincipalSiHayDispositivo, even though the object is a presenter and not a form. In two places it joins templateRunt1 and templateRunt2 with Concat, keeps the result in bencimaLoco, and Base64-encodes that into _Template. The nearby comment already says this is the combined template: finger 1 followed by finger 2, each with its own length prefix. Device checks and serial lookup go through ScannerUtil.GetGetCurrentScanner, where the "Get" is doubled. None of this is wrong at runtime. The names just hide intent and slow down anyone reading the capture flow.

The fix is purely renaming. The locals become presentador and templateCombinado. The helper becomes GetCurrentScanner. In this file that keeps the same signature and the same out HidScanner parameter. I could add a forwarding alias with the old name, but it seems unnecessary. The helper is public static in the utilities assembly, so I still need to check whether anything outside the solution references it. If nothing does, a straight rename is cleaner than keeping both names alive.

The rename is not local to this file, so every call site has to move at once or the build breaks. The call sites are this service's device validation and serial lookup, the two WinForms capture forms (two calls each), and the form that fills SerialHuellero. FrmCapturaBase also has handlers still named FrmEnrolamiento_Load and FrmEnrolamiento_FormClosing. Those names appear both in the code-behind and in the designer's event wiring, so both places must change together or the designer file will point at methods that no longer exist. The flag local in AnalizarRespuesta becomes capturasCompletas. It still drives btnAceptar.Enabled and the Resultado = "1" branch exactly as before.

There are no edge cases in the logic itself. The only risk is a missed reference, and the compiler will catch that. Tests should confirm that behaviour is unchanged. The combined template for two given finger arrays must Base64-encode to the same string as before, including when one finger's array is empty. The device check must still return false when no current scanner resolves. Opening FrmCapturaBase must still start with Accept disabled, and closing it must still reset the results.